When the install service restores the saved "_HansiKeepjobs" folders (the Wfm jobs and docbox folders, D:\0, and the pfeq and pfeSmbHFq queues on D: and E:), it deletes the restore marker file afterwards even if one of the moves back failed. The saved jobs then stay stranded under the _HansiKeepjobs name and nothing ever tries to put them back. If any folder cannot be restored, the marker should stay in place so the next run tries the restore again. Once everything has been moved back, the marker should be cleared as it is today.

Right now DoRestoreKeepjobsDirsIfRequired checks for the marker file, calls DoMoveKeepjobsDir once for each of the seven source and destination pairs, and then calls File.Delete on the marker without condition. DoMoveKeepjobsDir returns void and catches every exception inside itself, tracing only "DoMoveJobDir ... threw an exception". So the caller cannot tell whether a move worked. A failure, such as something sitting where the destination folder should be, is logged and then lost. The marker is deleted, and later runs never retry.

The fix is to have DoMoveKeepjobsDir report success. It returns false from the catch block and true after the try/catch. The caller combines the seven results with &= and deletes the marker only if all of them succeeded. I use &= and not && or an early return on purpose: && would short-circuit and skip the remaining moves after the first failure. Every pair that can be restored should still be restored on this pass. Only the marker is held back. Throwing out of DoMoveKeepjobsDir would also skip the remaining moves and change what callers have to handle, so returning a bool is the smaller change. I'll add a comment at the call site saying why the marker stays.

Edge cases. A pair whose source does not exist probably goes through the try block without throwing, so it counts as success. I still need to look at the body of the try block to confirm it doesn't throw in that case, or restores would retry forever. A pair that is partly moved when the exception hits leaves the source in place, and the next run's attempt depends on the move logic coping with a destination that already exists. That also needs a look. A retry loop that never ends when one move keeps failing is acceptable here: the trace line records each failure, and keeping the jobs matters more.

The test should save the keepjobs dirs, put a file where D:\Wfm\jobs would go so the move back fails, and write the marker. After the restore it should check that the marker is still there and that jobs_HansiKeepjobs\job1.pdf still exists. Then it should remove the blocking file, run the restore again, and check that job1.pdf is back in D:\Wfm\jobs and the marker is gone. The existing success-path test should keep passing.